The quick-capture controller identifies how a capture was triggered with hand-typed strings ("global_shortcut", "double_control"). These should come from the shared core definitions, so the mechanism names cannot drift from what the rest of the app expects. The namespace alias "CoreTake" is also confusing and should be renamed to something clearer.

Right now `CaptureNow` passes the literal "global_shortcut" to `CaptureAsync`, and `HandleAction` passes "double_control" when the ctrl-tap action is `Capture`. Those literals are probably compared or recorded somewhere else, and a typo in either place would fail silently. The core library already has a `CaptureMechanisms` type with `GlobalShortcut` and `DoubleControl`. Referring to those members keeps one source of truth, and it is more direct than adding local constants in this controller. I also plan to rename the alias from `CoreTake` to `Core`. The old name is unclear, and `Core.CaptureMechanisms` reads better than `CoreTake.CaptureMechanisms`.

The rename has to cover every use of the alias in this file, including the `CtrlTapAction` comparisons for `Capture` and `UpgradeToComposer`. Nothing changes in behaviour: the boolean arguments and the `lastCaptureId` guard stay as they are. I still need to confirm that the two members hold exactly the strings used now. A test should check that a shortcut capture and a double-control capture each report the expected mechanism value.